The font scaling and window resize code in this class is full of cast chains such as `(float)((float)value * sMag)` and `(float)Math.Min((Single)(...), (Single)(...))`. They make simple arithmetic hard to read, and they mix `float` and `Single` spellings for no clear reason. I want these expressions written plainly so the scaling logic is easy to follow and review. Rendering must not change at all. Font sizes, magnification, the resize behaviour and the string-drawing scale factors must all give the same values as they do today.

Right now every place that combines `sMag` with another number wraps the result or an operand in one or more `float` or `Single` casts. This happens in the `FontSize` and `Mag` setters, in the scale arguments passed to `sFontASCII.draw` and `setBufData`, and in the resize handling that recomputes `sMag`, `sWidth` and `sHeight` from `PF.ClientWidth` and `PF.ClientHeight`. Because `sMag` is itself a float, C# already promotes any integer or float operand to float in these multiplications and divisions. So the outer casts do nothing. I should confirm `sMag` really is `float` and not `double`. The existing code assigns these results straight into float parameters and fields, which suggests it is, but if it were double, dropping the casts would stop the code compiling rather than quietly change it.

The cleanup is to delete the redundant casts and leave the arithmetic alone. I check each one for precedence. In `(float)mx / sMag` the cast binds to `mx` only, and `mx / sMag` yields the same float, provided `mx` is not a double. In the `Math.Min` call the `(Single)` casts were applied after the division, so removing them does not turn a float division into an integer one. Whatever `PF.ClientWidth / sWidth` evaluated to before, it still evaluates to. Even if both operands were ints, `Math.Min` of the two int results converts to the same float. `1 / sMag` stays a float division because `sMag` is float.

One cast is not redundant. The `(int)` in `(float)(int)(sMag * sResize) / sResize` deliberately truncates the magnification to a step of `1/sResize`, and the `(float)` keeps the final division from becoming integer division. I keep both and only drop the inner `(float)` on `sMag`. I also leave the `FontSize = FontSize;` reassignment that rescales the font data untouched.

Nothing else should need to change, since the types and values at every call site stay the same. A test should check that for a few window sizes and `sResize` values (positive, negative and zero) the computed `sMag`, `sWidth`, `sHeight` and font sizes are bit-identical to the current results. It should especially cover a non-integral client-to-base ratio, so the truncation step is exercised.